The TamarListVolumeReader misreads some files. When the 16-bit fields it reads hold values of 32768 or more, they come back negative. Parsing the first twelve header numbers also depends on the machine's locale: a comma-decimal locale such as German breaks or skews the spacing values. Reading should give the same correct values on every machine.

The helpers readUint16 and readUint16Reverse claim to read unsigned 16-bit values, but both call BitConverter.ToInt16. Any value with the high bit set sign-extends to a negative int when it is returned. Dimensions or voxel values from 32768 up would then be wrong and could poison later sizing or indexing. Because the helpers already return int, switching to BitConverter.ToUInt16 widens cleanly and keeps the signature unchanged. The byte order stays as it is in each helper. readUint32 is next to them and probably deserves the same check, though I leave it alone here.

The header loop converts spacing[j] with Convert.ToDouble and no culture given. On a comma-decimal locale, "0.5" is misparsed or throws. The numbers are written with a dot, so InvariantCulture is the right fix, not the current culture. Tests should cover a value of 0xFFFF read as 65535, and parsing under a de-DE culture.